The message editor mishandles several everyday cases. Text pasted with bare '\n' line endings loses its breaks and segments run together. Finding or placing a component that does not exist returns, or overwrites, whatever was selected before. A caret in a segment's last field selects the segment node. Clicking a tree node with an empty tag does nothing useful. Changing the segment separator leaves the segment definitions stale. An empty message rules file, or any other write failure, is silently skipped. All of these should behave predictably, and failures should be reported.

I start with the text normalization. Right now a '\n' that does not follow '\r' is dropped, so "A\nB" becomes "AB". A message pasted from a Unix-style source collapses into one line and fails parsing. I want a bare '\n' to count as a segment break. The simplest way is to fold "\r\n" and then '\n' into '\r' before the existing loop runs. That loop already turns every break into "\r\n" and collapses runs, so "A\nB" gives "A\r\nB". The offset arithmetic in the Find methods and HandleCursor still sees two characters per break. The comment that documents the examples needs updating too. Starting a new message should also reset _curText to empty, so the first text entered is normalized the same way it is after MessageViewInit.

Next is component lookup. FindComponentInTextBox returns void and leaves the old selection in place when the segment or component is not found. PlaceTextToMessageBySegmentComponent then writes Value over that stale selection, and GetComponentText returns it. I am making the method return a bool: true where it selects a field, false when ComNum is at or past the field count, and false after the loop if no segment matched. The placing call writes only on true, and the getter returns "" on false. I prefer this to clearing the selection up front, because clearing would still leave the place call inserting text at the caret. The test should pin both cases. GetComponentText(9, 1) on the sample message should be "", and placing "X" at (3, 20) should leave Box.Text unchanged.

In HandleCursor, the field loop stops at fl.Length - 1, so a caret in the last field leaves check at 0 and selects the segment node. Scanning all fields fixes that. Check stays at 0 only for a caret in the segment name. The other tree view has the same loop and needs the same fix. In the block-end check, the current code compares the line index i + 1 with BlockEnd. That is probably off when blank lines sit between segments. I am switching to the segment counter Seg, and breaking when it passes BlockEnd, or reaches it on a blank line. The selection then ends after the block's last segment instead of spilling into a following blank line.

Tree clicks treat any non-null Tag as a location. Some nodes, such as a group without segments, carry an empty string, and those should behave like untagged nodes and move the caret to the start. The other tree view's handler gets the same check. When the segment separator changes, only the flavor is rebuilt. segParser should be rebuilt too, from _PathToFlavor, "segDefs" and _MsgVersion, as StartNewMessage already does.

The rules file is the riskier part. Indexing readFile[readFile.Length - 1] throws on an empty file, and the bare catch swallows that, so the rule is never written and the message fails again with no explanation. An empty file should simply get the entry with no leading separator. Any real failure should surface as an ApplicationException carrying the original message. Silent swallowing is exactly what hid this problem. Callers probably need a look to make sure the exception reaches the user. I am also disposing the dialog in the reload path, which currently never releases it.

For tests, I want one that sets Box.Text to the ADT sample with '\n' endings. It should expect the "\r\n" form and a "Message is valid" status. The component tests above cover the rest. I would also like coverage for a caret in a last field and for an empty rules file, if the harness allows it.